Asking the host for the instance behind a key with id -1 currently returns something. That something is the provider's template for a new instance, not a real stored instance. Callers should get "none" for such a key, the same as for any id that isn't there, so a template is never mistaken for existing data.

Find looks up the class for the key and builds a query that selects all properties, filtered by an ECInstanceIdExpression on the key's id. It runs the query through the persistence service and returns the first result whose InstanceId equals the key's. The provider answers id -1 with a template for a new instance, flagged in ExtendedData as PWTemplateInstance. That template carries the matching id, so Find returns it as though the instance existed. I don't want to special-case the string "-1", because the flag is what the provider actually uses to mark a template. So I filter on ExtendedData.GetValueAs<bool>("PWTemplateInstance", false). Defaulting to false keeps ordinary results working when they lack the flag.

The doc comment should say that a template counts as none. A test should pin down the provider's behaviour: querying DMSFolder with id -1 returns a single result with PWTemplateInstance set to true. Callers of Find that treat null as "missing" probably need no change, but they still need a look.